Cancelled occurrences of recurring Microsoft 365 calendar series are not carried over. Graph reports each cancellation as "OID.<series id>.<date>", with a plain date such as "2025-01-15" after the last dot. Today every such value is rejected as malformed and skipped, so migrated series bring back meetings that were cancelled. The plain-date form should be understood. The full timestamp form with seven fractional digits should keep working.

The cancelledOccurrences loop takes the text after the last dot and parses it with DateTime.TryParseExact against a single pattern, "yyyy-MM-ddTHH:mm:ss.fffffffK". The code comment expects values like "id.2025-01-15T09:00:00.0000000+00", but Graph actually sends "OID.AAMkAG…=.2025-01-15". A bare date never matches that pattern, so each one goes to onError as a FormatException and is skipped, and no EXDATE is written. The series ID ends in "=" and contains no dot, so LastIndexOf('.') still isolates the date correctly.

The least invasive fix is the array overload of TryParseExact with "yyyy-MM-dd" added next to the existing pattern. The old form keeps working, and anything else is still reported. I also need to update the comment's example. The error message still names only the long format, which is probably worth a look. With a plain date the parsed value has no time of day. Something downstream probably combines it with the series start time in the series time zone, and I need to confirm that. Tests should pin down several cases: a Berlin winter date gives 09:00Z, a summer date gives 08:00Z, an all-day cancellation gives midnight, a duplicate from an instance list is written once, and unreadable or empty values are reported while the valid ones are still written.